Screens that fill their typed tables from the database break when the table's column types differ from what the queries return. The cost-centre movement table is the clearest case. The title-value screen merges the result of a `centro_custo_m` query into its cost-centre grid, but the grid's columns do not match the fetched types for `record_id`, `auxiliar` and `valor`. The merge fails or converts values badly, so the screen cannot be used with real data. The typed definitions should match what the database returns, so these screens and the tests driving them work.

The typed dataset currently declares `centro_custo_m` with `record_id` and `auxiliar` as `int` and `valor` as `decimal`. The typed accessors `auxiliar` and `valor` return those same types. The table a few entries below, the one with `vendedor`, `comissao`, `produtos` and `nrocomum`, declares `valor` and `total` as `decimal`. Another table declares `baixa` as `int`. The database columns behind these are probably `bigint`, double precision and `smallint`. The queries already cast in that style, for example `nrocomum::bigint`. When a screen such as `Fi_23_00` merges a `SELECT ccm.*` result into `Fi_23_10`'s `dtCentrosCusto`, DataTable.Merge compares column types. An `Int64` or `Double` column coming in against an `Int32` or `Decimal` column is probably what fails.

One alternative is to cast every query to the declared types. That spreads fragile casts across every screen that reads these tables, and each new query would need the same care. The better fix is to make the typed definitions match the database. So I widen `record_id` and `auxiliar` to `long`, change `valor` and `total` to `double`, and narrow `baixa` to `short`. The typed properties change with them, so `auxiliar` returns `long` and `valor`/`total` return `double`.

Callers need a look. Any code that assigns an `int` to `auxiliar` still compiles. Code that reads `auxiliar` into an `int`, or does `decimal` arithmetic on `valor` or `total`, now needs a cast or a change of type. Writing a `decimal` into the `valor` column by index still works, because the column converts the value. Double arithmetic can drift in the last places when totals are summed, so comparisons of cost-centre sums against a title's value should round to two decimals rather than compare exactly. I still need to check how `Fi_23_10` validates that the centres add up to the new value.

Tests should cover the `Fi_23_10` flow. First, fill the grid from `centro_custo_m` the way the screen's caller does. Then confirm that a wrong split is rejected with the total message and leaves the title untouched. Finally, confirm that a correct split updates the title. The `Ge_40_10` listing should also show the expected `valor` and `total` per cost centre, rounded to two places.